Setting up grid properties today means passing a long list of colours, fonts, alignment, format flags and sizes every time. I want an easy way to get the grid's standard look without spelling it all out, so callers and designers can start from sensible defaults.

OlapGridProperties only has a constructor that takes every setting explicitly: grid line colour, background, text colour, a flag, the font, orientation, two string alignments, format flags, trimming, hotkey prefix, row and column size arrays, and the hot-track colour. Any code that wants ordinary defaults must repeat all of these, and the values can easily drift between call sites. I'll add a parameterless constructor that chains to the full one. I'll pass system colours (ControlDark, Window, WindowText), true for the flag, Verdana 8, horizontal orientation, Far and Center alignment, MeasureTrailingSpaces plus NoWrap, no trimming, no hotkey prefix, one default RowSize and one default ColSize, and blue for hot-track.

Chaining keeps all the field setup in one place rather than copying it. The finalizer calls Dispose, so the Font made here gets released like any font passed in by a caller. Existing callers that repeat these values could probably switch to this constructor, but that needs a look first. A test should check that new OlapGridProperties() exposes exactly these values and has one row size and one column size.